The localization keys used by the legacy live-data function update view, such as those under FENTATIA.Localization.Keys.Windows.MainWindow, are now types rather than namespaces. This file no longer compiles because it imports them the old way. It needs to build again, and the keys should stay short and readable where they are used.

This file imports FENTATIA.Localization.Keys.Windows.MainWindow with a plain namespace using directive, and it also imports FENTATIA.UI.Core.Interfaces. The key hierarchy has probably been reshaped into nested static classes. Other files now import Keys.Windows, Keys.Windows.Modbus and Keys.Application the same static way. A namespace import of a type fails, so I switch to using static. That keeps every key reference in the body unchanged. Fully qualifying each key would also work, but it would bloat every call site for no gain. The FENTATIA.UI.Core.Interfaces import goes too. It is probably unused, or that namespace no longer exists. I still need to confirm nothing in this file depends on it.

A static import brings in nested types and static members, and those names can collide with names already in scope. In other files this forced Dispatcher to be written as System.Windows.Threading.Dispatcher. I need to scan this file for any unqualified name that becomes ambiguous. A build should pin this down: the project compiles, and the MainWindow keys still resolve to the same localized text.